The Offer UI file in the RalbeRio.Sales.UI.Offer namespace has a long using block that has built up over time. Many of its DevExpress, Jalsanex and RalbeRio namespace imports are no longer used by anything in the file. The unused imports clutter the header, make the file's real dependencies hard to see, and can cause name clashes as enum and type names move around in the Sales area. Trim the block to what the file actually needs, with no change in behaviour.

The file currently imports a large set of namespaces. On the DevExpress side these include DevExpress.Data.Helpers and several XtraRichEdit namespaces (Layout, Properties, Utils). On the Jalsanex and RalbeRio side they include Common, Const, DocTemplate, EventLog, Finance, Partner, Product, Sales, Stock, InCoTerm, Plugin, StockPostService, Invoice, RalbeRio.UI and others. Sibling files in the same area are being cleaned up the same way, and some of them are moving to fully qualified or nested enum names such as OfferType.Value.Finalized. So a broad set of wildcard imports here raises the chance of ambiguous type references, because the same short name can live in several imported namespaces. I plan to keep only the imports the file still resolves against. That means System.Windows.Forms, DevExpress.Data.Filtering, XtraBars, the XtraEditors, XtraGrid, XtraLayout and XtraRichEdit.Model namespaces, RalbeRio, RalbeRio.Query.TableExtender, Jalsanex.EKAER and its UI namespace, Jalsanex.RemotePrint and Jalsanex.Notification.

I'd rather remove each import than alias or fully qualify everything. Nothing in the file should need these namespaces, and an alias would only hide dead dependencies. The main risk is extension methods and types that resolve implicitly, so each removed namespace needs checking against real usages. The build is the real test. The file must compile with no new ambiguity or missing-type errors, and its behaviour must stay exactly the same, since only using directives change. It's also worth checking whether any XtraRichEdit.Model type is still referenced, which would justify keeping that one import.